The on-screen keyboard in the test/boot scene setup has no key prefab or built-layout prefab assigned, so it cannot build its keys. Tapping a text field therefore gives nothing usable to type with. The den item manager also lacks a placement object. Both need wiring so keyboard typing and den setup work in tests.

In the scene setup, the KeyboardManager on core gets only its rootPrefab, plus the English UI_Keyboard_Layout in languageLayoutObjects. Building actual keys probably needs a key prefab and a built-layout prefab, and those fields are left empty today. I'll load "UI/Keyboard/UI_Keyboard_Key" from Resources and take its UI_Keyboard_Key component. I'll also load "UI/Keyboard/UI_Keyboard_Built_Layout" as a GameObject, following how rootPrefab is loaded.

The DenItemManager only gets defaultFlooring and defaultWallpaper. It probably expects a PlacementObject to exist. I'll create a bare "DenPlacement" GameObject with a MeshRenderer, parent it to core with worldPositionStays false, and deactivate it. That should be enough for code that touches its renderer without showing anything.

New keyboard tests should pin this down. They should focus a UIInputAJ, tap keys found by their "Keyboard Key (x)" names, and check the results. Those checks cover typed text, shift resetting after one use, caps lock on double shift, delete on an empty field, and the email layout's "@" and ".com" keys.